TextButtonBox's methods for subscribing to and unsubscribing from its button-click event are named AddTextChanged and RemoveTextChanged. Callers reading the name expect a text-change notification and get a browse-button click instead. The names should match what the event actually is.

Today the constructor registers HandleLoad through AddTextChanged, and Dispose unregisters it through RemoveTextChanged. Both methods work on the buttonClickHandlers field. They combine or remove the delegate in a compare-and-swap loop that repeats until current and previous agree. So the handlers fire on a button click, and nothing in these methods relates to text changing. The cause is simply a misleading name. The behaviour is right, so I will only rename the methods to AddButtonClick and RemoveButtonClick and leave the loop bodies as they are. I will not keep the old names as aliases, because that would keep the confusion alive.

Every call site has to move to the new names. That means the constructor, the Dispose override in the other partial, and the FormsTests case. Other callers may exist elsewhere, so I still need to search the project for any remaining references. The test should check two things: after adding two handlers and removing one, a BrowseButton.PerformClick causes exactly one call, and the sender is the box itself.